The unit terminators that parameter entry boxes use are being reduced to one consistent set of categories: distance in meters or feet, time, frequency, loss per meter or per foot, and unitless. The DTF aid panel still uses the older, overlapping names, so it no longer lines up with the shared terminator definition or with the other VNA menus. Bring the panel into line so that every entry it opens, and every time value it parses and formats for the info list, gets the right unit for the chosen distance unit and line type.

The DTF aid panel chooses a TerminatorType in two places. The first is the info list. There it picks a distance terminator from _timeDomainView.DistanceUnit, and it parses and re-formats the reflection time resolution and max usable time, doubling each to get the transmission figure. The second is the switch that builds the entry box. That switch sets tt for cable or waveguide loss, data points, propagation velocity, start and stop distance, and start and stop time, and it starts tt off as a frequency default. Every one of these uses names like MetersAsPrimaryUnit, FeetAsPrimaryUnit, NanosecondsAsPrimaryUnit, MHz, Decibels, DecibelsPerFoot and NoUnit.

The underlying problem is that the terminator enum has collected several names for the same idea. The neighbouring menus show this: one uses Enter_Term and Meters_Term for the meter/feet split on start and stop distance, another uses Length and LengthFeetInch, and a third uses Distance and English. I am collapsing all of these into DistanceMeterUnit and DistanceFtUnit, TimeUnit, FreqUnit, LossPerMeter and LossPerFt, UnitLessUnit, PowerUnit and None. This panel has to use those same values, or it will drift from the menus that edit the same DistView properties.

I am mapping each old value to its category rather than adding aliases for the old names. Aliases would leave two ways to say the same thing, and that duplication is the reason for the cleanup. Most of the mappings are direct: metres and feet become the two distance values, nanoseconds becomes TimeUnit, MHz becomes FreqUnit, and NoUnit becomes UnitLessUnit for both data points and propagation velocity. The one real change in meaning is loss. The metric branch used plain Decibels while the feet branch used dB per foot, which was asymmetric. With LossPerMeter and LossPerFt, the metric case is now explicitly per metre, matching the feet case. The comment above the waveguide branch still says "dB", so I should check whether its wording still reads correctly. The same meter/feet switch applies to both the waveguide and the cable branch.

For the transmission time figures, MSKParse and Format must both get TimeUnit. If they got different terminators, the doubled value would round-trip through mismatched scaling and the displayed time would be wrong. The doubling itself does not change. The file also gains a static import of WaveguideList next to CableList. That is probably needed so the waveguide branch can still resolve whatever moved there along with the line-type renaming, where Coax becomes Coaxial elsewhere, and I still need to confirm exactly which member depends on it.

Beyond this file, the other VNA menus need the same mapping. That covers the distance start/stop menu, reference-plane time, distance and loss (loss becomes PowerUnit), cutoff frequency, and propagation velocity. The status bar's Null terminator becomes None. The Terminator definition and TmUtilities also need a look, to make sure every new value is handled in parsing, formatting and ToPresentationString.

A test should check, for both meter and feet settings, that each DTF aid item opens an entry box with the expected terminator. Loss should be per metre or per foot, distance should switch units, time should stay TimeUnit, and the default should be FreqUnit. A second test should feed a known TResolution and TMax and assert that the transmission strings are exactly double, in the same time unit.